Several buttons in the hosted scene do only part of what they do in the game. Collecting on the level-up panel never offers an interstitial. Closing the welcome-back panel, from either its plain or doubled form, never brings up the select-offer panel a second later. That panel's own close and the on-scene offer button do nothing, and snoozing the offer has nothing to act on. The upgrades panel's close button is not wired at all. All of these should behave as in the game, so that tests can drive the real buttons and not call handlers directly.

At present the wiring hooks each button to one handler, sometimes with a lambda that hides its panel. The level-up CollectButton calls only levels.OnClick_Collect. The welcome-back CloseButton, which starts inactive, plays the coin effect and hides the panel. The doubled panel's CollectButton plays the triple coin effect and hides that panel. Nothing touches the select-offer panel, the snooze component or the upgrades close button. The interstitial tests therefore have to tap InterstitialsManager OnClick_ClosePanel by name. That means the pacing logic is tested through a handler, not through any control a player would press.

The cause is that in the game these buttons carry several listeners, and only the first one was ever carried over. I won't restructure anything. Wire already takes several actions, so I append the missing ones in the order the game would fire them. Level-up collect gets interstitials.OnClick_CloseLevelUpPanel after the collect. The welcome-back close and the doubled collect both get offer.OnClick_CloseWelcomeBackPanel after their panel hides. That handler presumably schedules the select-offer panel, which should appear after about a second unless the offer is snoozed. I don't open the panel myself in the lambda, so the delay and the snooze check stay inside SpecialOffer.

For the select-offer panel I read selectOfferPanel from SpecialOffer by reflection, as the other fields here are read. I give DontShowForNextHours its obj field pointing at that panel, because that component is what hides it. Its CloseButton goes to dontShow.OnClosePanel. The on-scene offer button, offer.ButtonOnScene, calls OnClick_OpenSelectOfferPanel to fill the panel and then sets it active. I need to look at OnClick_OpenSelectOfferPanel to confirm it doesn't already activate the panel. The extra SetActive(true) would be harmless anyway, but I'd rather know. Because offer is now needed earlier, its declaration moves up next to WelcomeBack. The later use, for the success rows, then reuses the same variable and doesn't declare it again.

The upgrades panel's close is a child named UpgradesCloseButton under the UpgradesManager object. It should call upgrades.OnClick_CloseUpgradesPanel, then upgradeForVideo.OnCloseUpgradesPanel so an open watch-video offer closes with it, then interstitials.OnClick_CloseUpgradesPanel. That last call takes over from the old direct tap in the interstitial tests. The upgrade rows stay where they are; only the close is new. I have to add the interstitials lookup at the level-up wiring so both places can use it.

For edge cases: the welcome-back close starts inactive and is shown later, and Inactive(In(...)) already covers that, so adding actions doesn't change when it can be tapped. A snoozed offer must not reappear after the next welcome back. That depends on DontShowForNextHours really having its obj set before its close runs. The level-up interstitial has to respect both the pacing and the interstitials_level_up config flag, and it should show at most one ad per collect.

Tests should pin these down. After tapping the welcome-back close, the select-offer panel stays hidden at half a second and is shown a second later with its ticket text filled. Its close hides it, and ButtonOnScene reopens it. After a snooze plus a pause and resume with a fresh quit time, the panel stays hidden. The existing interstitial and no-ads tests should switch to tapping UpgradesCloseButton. A level-up collect past the pacing should show exactly one interstitial when the config allows it and none when it doesn't. The upgrade-for-video panel should close when UpgradesCloseButton is tapped.